The chart marker line is drawn in the wrong place because its position is taken as stored in milliseconds, while the data points use seconds. Left-click marker moves only work on the first panel. Every panel's marker should line up with the data and respond to clicks.

In the constructor, VerticalLine.Value is set straight to tm. The comment says the stored marker time is used without the seconds scaling applied to the data points, so the line lands a thousand times too far along the horizontal axis. Dividing by 1000 puts it on the same scale as the points. I still need to check the type of tm: if it is an integer type, tm / 1000 truncates to whole seconds, and I may want a floating divisor instead.

Further down, the constructor assigns VAddSims.Tag = cont after the status values 0, 1 and 2 are already in the Tag. The left-click handler only moves the marker when the Tag is 0, so only the panel built with cont 0 reacts. Deleting that assignment keeps the status values. I should check whether anything else reads the Tag expecting the counter. A test should check that the marker appears at tm/1000 and that clicks move it on a panel with a nonzero counter whose status is 0.